The evaluator in the Formulas5 namespace still reaches the shared feature-flag helper through the old `ary` qualifier. That helper now belongs to a different configuration namespace, and many other files (formula, package export, shape and text rendering code) are being moved over to it. Until this file follows, it points at the old location, and the project does not build consistently. I want every flag check and name lookup in this file to use the helper's current home. Evaluation results must not change: the same parent-name tests, ranges, fallbacks and error values as today.

This file handles the cases in formula evaluation that depend on a node's surroundings, and it does so by calling `ary.FeatureFlags.atbh(...)` with a numeric argument. The result is compared with a parent's name, a grandparent's name, or a node's decoded text. Those comparisons decide several things. One is whether an area is spread across the indices from `aehi` to `aehj` into a single row. Another is whether a parse failure is rethrown as `bap.FormulaException` or collapses to `bcm.ErrorValue.ajiz`. Another is whether the 0x1E and 0x1F number tokens return 1.0 instead of the value read at byte 1. The last is whether a reference returns 1.0, a one-cell `ask.RangeReference`, or the evaluated cell value. Text-defined names also compare their decoded text against a lookup before parsing, and fall back to `ajjd`.

What needs to change is only where the helper is reached. `FeatureFlags` now lives under `Config2`. The other files that change with this one (Formulas3, PackageExport, Shapes4, Shapes5, TextRendering2) all switch from `ary.FeatureFlags` to `Config2.FeatureFlags` for `DecodeString`, `GetText`, `IsEnabled` and `atbg`. This file has to switch the same way for `atbh`. If `ary` no longer exposes the helper, the old qualifier probably stops compiling. Even if it still does, keeping two routes to the same helper is confusing.

I am going to write `Config2.FeatureFlags` in full at each call site. The other approach the code suggests is a using alias that maps `ary` onto the new location. That would shrink the edit, but it would keep an unclear name in use and leave this file different from its siblings, which write the qualifier out. Leaving a forwarding member behind in `ary` would have the same drawback and would leave a second path for anyone to fall back on. A plain replace is mechanical and easy to review.

The risk is in getting the details wrong, not in the design. Every numeric argument has to stay exactly as it is: 334778, 334788, 334798, 334804, 334822, 334836, 334850, 334856, 334872, 334878, 334886, 334898 and 334916. In the reference branch, the grouping has to survive: 334886 or 334898 return 1.0; 334878 checks the grandparent against 334916; 334856 or 334872 build the one-cell range. The `==` and `!=` operators must not be flipped. That matters most in the catch block, where `!=` decides whether the exception is rethrown, and in the text checks, which exclude the tested text. I should also check that nothing in the `Formulas5` scope is named `Config2` and could shadow the namespace, and that the file either imports it or can resolve it from where it sits.

Other places need attention too. Any remaining `ary.FeatureFlags` reference in files I have not opened yet should be found and converted in the same pass, so the old qualifier has no users left. After that, I should check whether anything else still lives in `ary` before deciding whether it can go.

For tests, the build is the first check. Beyond that, existing formula tests should produce identical results. A test should fix the 0x1E and 0x1F parent rule (1.0 under the tested parent, the byte-1 value otherwise) and the catch behaviour (`ajiz` under the tested parent, the exception otherwise). It should also cover the one-row expansion when `aehi` differs from `aehj`, with its length of `aehj - aehi + 1`, and the three-way result of the reference branch.